Accepting or rejecting a CDialogWindow dialog does not register as the dialog being closed. The OK and Cancel buttons should send the commands that the game treats as closing a dialog, as the back command already does, so that flows waiting on a closed dialog carry on.

Right now WindowApp sets WINDOW_COMMAND_ACCEPT and WINDOW_COMMAND_REJECT to the GPS map dialog ids, GlobalEventIds.EventId_GPSMapDialogOk and EventId_GPSMapDialogCancel. CSwerveGame looks for the generic EventId_OkButton and EventId_CancelButton, together with back, to decide that a dialog has closed. So an accept or a reject goes out under an id that CSwerveGame ignores. The fix is to point the two constants at EventId_OkButton and EventId_CancelButton. I could add the GPS ids to CSwerveGame instead, but that spreads the mismatch, and the dialog's own constants are where the meaning belongs.

WINDOW_COMMAND_EXTRA stays on the GPS map extra id, and CLOSEDIALOG stays on COMMAND_INPUT_BACK. Whatever still compares against the GPS Ok and Cancel ids needs a look, the map dialog handlers probably most of all, so it doesn't break. A test should tap the OK button on a dialog, and also the Cancel button, and check that the game takes the dialog as closed.